Two reflection-driven tests in the FireRisk test project initialize every executor, instrument and view they find. Calling initialize() makes those modules subscribe to the static message bus, and the subscriptions stay in place after the test ends. A log window is one of those modules. It and the others go on answering messages that later tests send, so later tests can behave unpredictably depending on run order. Initializing modules inside these checks should leave the message bus exactly as it was before the test, while the two tests still verify what they verify now.

EveryOperationCodeHasOneExecutor calls initialize() on each scanned IExecutor inside its loop, then reads getOperationCodes(). The component-name test does the same for IInstrument and IView before reading getComponentNames(). Nothing undoes what initialize() does. Modules probably register handlers in telrara.Buses.MessageBus there, and because that bus keeps its handlers in a static field, every test that runs later in the same process shares them. A log window that subscribed here will react to messages other tests publish. That is the leak.

I want to snapshot the bus's handler table before the initializations and restore it exactly afterward. The bus apparently exposes no unsubscribe-all or reset that I could call from the test, so I'll reach the private static _messageHandlers field through reflection. I'll treat it as a non-generic IDictionary so I don't depend on its exact key and value types, and copy its entries into a Dictionary<object, object>. I'll run the action in try/finally and then clear the table and write the saved pairs back. The finally matters: if some initialize() throws, the bus must still be restored. This restores whole entries and does not subtract individual handlers. That covers the case where a module adds to an existing key's value and also the case where it creates a new key. One caveat needs checking: if the stored values are mutable lists, and subscribe appends to the same list object, then saving the reference does not save its contents. I'll look at how MessageBus stores handlers before relying on this.

Because of this, I'll reshape both tests so all initialize() calls happen together inside the helper, and the assertions run afterward on the initialized lists. For executors, that means collecting Scan<IExecutor>() into a list first. For instruments and views, both lists are initialized in one wrapped action, then their component names are gathered.

The assertions themselves don't change: no operation code may have two owners, btnNewProject must be linked, and every linked name must exist in MainWindow.xaml. What the fix really pins down is that both tests leave the handler table as they found it. The reflection lookup should fail loudly if the field is renamed, and it will, because GetValue on a null FieldInfo throws.